When the validator walks the children of a matched span, the format and item name found on one child carry over to later children that lack those attributes. The same span can then be reported again under stale values. Each child should be judged only on its own attributes.

Today `format` and `itemName` are declared and set to null once per span, before the loop over `span.iterateAxis(Axis.CHILD)`. Inside that loop the attribute scan only assigns them when it finds a matching attribute. A child with no such attributes therefore inherits whatever an earlier sibling set, and whatever follows the attribute loop acts on those leftover values, which produces duplicate or wrong reports. The existing comment already says this.

I can either move the declarations inside the child loop or reset both to null at the top of each iteration. I'm resetting, because it keeps the declarations where they are, in case code after the child loop still reads them. I still need to check that any such use is happy seeing only the last child's values. I'm also replacing the comment so it describes the new behaviour. A test should use a span with two children where only the first carries format and name attributes, and assert that the span is reported once, not twice.